When code is pasted into a code block, language detection labels C++ or generic-typed code as HTML whenever it contains something tag-like, such as "#include <vector>" or "List<int>". HTML should be picked up early only for text that clearly contains markup. Other snippets should fall through to normal language scoring so they get the right language.

Right now, after the XML check, any match of `</?[a-zA-Z][^>]*>` short-circuits to HTML with confidence 14, ahead of all scoring. The optional slash means an opening form alone is enough to match. The existing comment even admits the problem: "<vector>" in a C++ include, or "List<int>" followed by a ">" somewhere later, reports HTML. Templates and generics are common, so this misclassifies a lot of real code. I'm making the slash mandatory, so the shortcut fires only on a closing tag like "</div>". Code almost never contains "</" followed by a letter, while real HTML nearly always closes something.

The trade-off is that HTML made only of opening or void tags, such as a lone "<br>" or "<img ...>", no longer takes the shortcut and has to win through scoring. I should check whether the scoring path still recognizes such fragments. The comment needs rewording to match the new rule. Tests should pin three cases: "#include <vector>" with C++ code is not HTML, "List<int> x = ...;" is not HTML, and "<div>hi</div>" is still HTML with confidence 14.